The unread-reward login test checks the stage clear panel by looking up parts by bare name across the whole scene: Lbl_exp, Lbl_gold, Lbl_level, Spr_clearLogo, Spr_gameOverLogo, Spr_expGauge and Grp_levelupInfo/Lbl_info. Those names are probably not unique while several result panels are loaded, so the test can read a part from the wrong panel. It can then pass or fail for reasons unrelated to the stage clear result. The test should read every value from the open stage clear panel only.

Today the test waits until a UILabel named Lbl_exp reads "55". It then asserts the gold of "110", the level of "2", which logo is active, the gauge fill of 0.05 and that the level-up info contains "22". Every lookup goes through GameObject.Find or the shared Part<T> helper, which also calls GameObject.Find. That returns whichever object in the scene has the name, so if another result panel has a part with the same name, the assertion checks the wrong thing. The arena tests share that helper, and it is becoming Part<TPanel, T>. The new version finds the panel component with FindObjectOfType and resolves a path under its transform, returning null if either is missing. The old single-type form will no longer exist, so this file has to move to the new form as well.

For the wait I use Part<BattleResultStageClearComponent, UILabel>("Lbl_exp")?.text == "55". The null-conditional covers the time before the panel opens. Once the wait succeeds, I fetch the panel's transform once and call Find on it for each of the other parts. Spr_clearLogo and Spr_gameOverLogo need .gameObject before activeSelf, because they come back as Transforms. Calling Object.FindObjectOfType needs a using alias to UnityEngine.Object, which removes the clash with System.Object.

Scoping the lookups could fail where the old global search succeeded, if a part sits at a different path under the panel. I should check each path against the prefab. The expected values stay the same; the test now ties them to the stage clear panel specifically.